Any request whose head carries a non-empty FollowMsgID is currently keyed by its MsgID for follow-up lookup, even when no follow-up entry names that MsgID. This can clash with other requests or block their registration. Only requests that a follow-up entry actually names should be keyed by MsgID.

Right now the interactive-data registration keys an entry by MsgID whenever messageBag.Head.FollowMsgID is non-null and has any entries. That dictionary can hold follow-ups for other message IDs, so unrelated requests get keyed by MsgID too. When a second request with the same MsgID arrives, it either falls back to the order ID (if FollowMsgRelation lists the MsgID) or, per the comment, is not registered at all. In that case a request that never needed follow-up tracking can silently go unregistered.

I'll tighten the check so MsgID keying only happens when some value in FollowMsgID is non-null and contains Head.MsgID as a key. Null values are skipped explicitly. The relation fallback branch stays as it is. Any is LINQ, so System.Linq probably needs to be imported in this file; that still needs a look. Tests should cover three cases. A head whose FollowMsgID names a different ID should key by order ID. One that names this MsgID should key by MsgID. A null inner dictionary must not throw.